The scenario choice callers still pass names that are no longer used across the codebase. They pass the `Faction.BI` faction, and the full-battle entry passes `BattleModes.Full`. The members are being renamed project-wide: Blue/Red factions and Training/Historical/FullBattle modes. These calls need to use the current names so the panel opens with the right mode and faction and the project compiles consistently.

The three handlers each fetch the ScenarioChoicePanel and call DisplayScenarioChoice with the two-digit battle substring, a battle mode and a faction. All three pass `Faction.BI`. The Training and Historical handlers already use `BattleModes.Training` and `BattleModes.Historical`, but the full-battle one uses `BattleModes.Full`. Elsewhere, ScenarioConstants users are moving to `Faction.Blue`/`Red` and `BattleModes.Training`/`Historical`/`FullBattle`. PortalHelper, for example, now switches on those names. So `BI` and `Full` here probably stop resolving.

I'll just swap the identifiers rather than add aliases in the enum, so there is one vocabulary. The enum also appears to become zero-based, with the mode list running up to `FullBattle`. Passing named members rather than integers keeps these calls unaffected by the numbering. I should check that Blue is the intended equivalent of BI, since PortalHelper's Training branch reads "008" for Blue. Any remaining BI/Full references probably still need a look. A test should confirm that each handler opens the panel with the expected mode and Blue, and that PortalHelper resolves a non-empty scenario list for FullBattle.